Tests that need to work with a modal dialog while it is shown, rather than just dismiss it, have no shared helper. The settings-window tests in FormConfigTests each copy the timer-polling loop. The base test class should let a test run an action, act on the dialog it opens, and get that dialog back. That removes the duplicated, fragile timing code.

Today CloseDialog in VantTestBase snapshots Application.OpenForms and starts a timer. It then runs the action. On each tick it looks for a newly opened form, and once it finds one it stops the timer and either calls Close or clicks the button with the matching text. The only thing a caller can choose is which button gets pressed. So FormConfigTests.ThroughSettingsMenu keeps its own copy of the polling loop, and that copy finds the dialog a different way, by the first modal FormConfig. I want to pull the detection loop out into a general method that takes an Action<Form> to run on the dialog while it is shown. CloseDialog then becomes a thin wrapper whose close-or-click logic moves into that callback, so its behaviour stays the same.

ThroughSettingsMenu can then call the new method and cast the result to FormConfig. I'd rather pass a callback than return the form early, because the action blocks while the modal dialog runs. One edge case is that if no dialog opens, the result is null. The cast of null still works, so callers see the same null as before. Existing CloseDialog tests should still pass. The settings tests should confirm that their callbacks still run against the open dialog.